In the file browser's tile grid, telling which tile a touch lands on depends on a column and row count that the page layout does not keep current, so taps can hit the wrong file after the grid is laid out again. Separately, the stock tile factory gives each browser its own preview provider, which keeps previews from being shared and cleared in one place.

The layout routine works out aCols and aRows from the available width and height, the view size and the spacing. It uses them for fitsWidth, fitsHeight and the page count, but never stores them in the columns and rows fields that the touch code reads. So touch lookup probably runs against an older or unset grid, for example after a resize or rotation. I will assign both fields right where the grid is computed, so layout and hit-testing always agree. aRows is already clamped to at least 1, so the fields never hold zero rows.

CreateDefaultCellViewFactory builds a fresh DefaultPreviewProvider every time it is called. DefaultPreviewProvider is gaining a per-view image cache, and deleting a preview should reach the same provider that loaded it, so one private instance per factory works against both. I will remove the factory and have the TouchDraw browser pass its own lambda that uses the shared TDFilePreviewProvider.INSTANCE. Any other callers of the factory still need a look. A test should lay out the grid at a known size, tap a tile, and check that the intended file is the one selected.